The form tests need tightening. The "rod in the middle" round (press Button2, read num, press a colour button) is copied by hand in one test and is now needed by new diploma tests too. The check that the menu opens the honour roll only looks for some albo window. It should prove that the roll is empty when no albo file exists. It should also not depend on files left behind by other tests.

In the third-sheet test, I press Button2, read the private "num" field through Campo, and click TabPage4's "Button" & (num + 4) for a wrong answer or num + 5 for the right one. This appears twice. The new diploma tests for Trionfo will repeat that round many times, so the sequence belongs in the shared Gioco base as one helper that takes a right-or-wrong flag. The Form1 test then calls it with False once and True inside the loop. I keep the InRange check on num, now reading Campo("num") after the round. That probably checks the pair drawn for that round, since the field most likely stays set after the click.

IlMenuRicominciaEApreLAlbo only asserts that some albo form is open. The diploma tests now write and read an "albo" file in the working directory, so leftovers could change what the roll shows. I delete "albo" first and then assert that the single open albo form's ListBox1 is empty. That pins down both that MenuItem8 opens exactly one roll and that a missing file gives an empty list.